The printer information applet's event handlers carry leftover generic names, `mnuRefresh_Click` and `timer1_Tick`, which do not match the controls they serve: the ribbon refresh button and the graphic LCD update timer. They should be named after those controls so the code reads clearly, and the existing refresh test must keep working.

In the applet, `barButtonItemRefresh.ItemClick` is wired to `mnuRefresh_Click`, which calls `updateTabData(true)`. `timerGraphicLCDUpdate.Tick` is wired to `timer1_Tick`, which calls `LoadGraphicLCDInfo()`. Neither name says which control it belongs to. I am renaming them to `barButtonItemRefresh_ItemClick` and `timerGraphicLCDUpdate_Tick`, the control-plus-event pattern the designer normally produces. Their bodies and wiring stay as they are, so behaviour does not change. Both the designer subscription lines and the method declarations have to be updated together, or the build breaks.

The catch is the info test. It reaches the refresh handler through reflection, using `GetMethod` with the name string and NonPublic Instance flags. A stale name would not fail to compile. It would come back as null at run time and fail the test with a null reference. So I am updating that string to the new name. The test should still show that after changing the ribbon's "remaining" attribute to 10 and invoking refresh, `lblPercentRemaining` reads "10%". Any other reflection lookups of either old name probably need a search too.